The multi-page layout code is hard to read and maintain because the accessors it uses on the layout context and on per-node data have opaque names. Asking the context for a node's data, an edge's data or the page node for an id, and asking node data for its type or id, all go through short meaningless identifiers. Code that splits trees across pages and pairs connectors is therefore hard to follow or review. These accessors should have descriptive names wherever they are used. Layout results must stay exactly the same.

This file drives page splitting on top of the multi-page layout. It hides group nodes and creates connector pairs for cut edges, fixes connector edge directions and sums group insets along the parent chain. It also moves subtrees onto new pages with proxies. Almost every step asks the layout context for something. `mgka` returns the node data of type `ighW`. `wgk9` returns the `HgtY` edge data. `tgkD` resolves an id to a page node. On the node data, `ighL()` gives the `MultiPageNodeType` and `kghA()` gives the node id. Nothing in the names says any of this, so a reader has to trace each call to learn what it means.

I am renaming that part of the surface. The context accessors become `GetNodeInfo`, `GetEdgeInfo` and `GetPageNode`. The node data type becomes `MultiPageNodeInfo`, with `GetNodeType()` and `GetNodeId()`. The rename has to happen everywhere at once. The class that owns `lgtt`, `jgtc`, `egtk` and `xgt9` uses the same accessors, and so do the context setters (`SetNodeInfo`, `SetEdgeInfo`, `SetPageNode`, `SetPageEdge`), the result graph property, and the node data fields that become `LayoutNode`, `RepresentedNodeId` and `ReferencingNodeId`. The element factory also calls `tgkD` when copying labels. Any other callers across the project need updating too, so I will build the whole solution rather than trust a local search.

I am not renaming everything. `lgtt`, `egtk`, `jgtc`, `xgt9`, `NgtV`, `pgkj`, `Hgtl`, `ggtM`, `PgtR`, `ggh7`, `wgqs`, `CgtH` and the `HgtY` type keep their names for now. Doing all of them at once would make the change harder to check. This set is the one this file and its close neighbours read most often, so naming it first gives the most readability per edit.

One point needs care. The context already exposes a `GetPageNode`, and in the factory one branch calls it and then falls back to `tgkD` with the same id. Folding `tgkD` into `GetPageNode` is only safe if both resolve an id the same way. I need to look at both bodies before merging them. If they differ, for example one checking the current page graph and the other a global map, I must keep both lookups. If they are the same, the factory's fallback becomes a harmless repeat call. In this file, the null-coalescing fallback to the node data's `ggh7()` in the two group-parent walks has to stay as it is.

In this file the new type is written fully qualified as `zaldaNia.Layout.Multipage.MultiPageNodeInfo`. The file lives in namespace `W3`, and spelling the name out probably avoids adding a using directive or clashing with a similar name here. It is wordy but unambiguous. The local variable names (`targetInfo`, `sourceInfo`, `connectorInfo`, `fittingParentStub`, `nodeInfo`) already say what they hold, so they stay.

There is no intended change in behaviour, so tests should pin down that output is identical. Group nodes should still be hidden before splitting. For a cut edge, the two connectors should still record each other's ids as references. Connector edge direction should still follow the represented edge. Group insets should still add up along the parent chain. For a subtree of at most two nodes, the proxy path (`xgt9` plus `NgtV`) should only apply when the largest node's type is `Normal`. Comparing page count, node positions and connector references on existing multi-page samples before and after the rename is the most direct regression check.